The attaching-characters lookup casts loop variables to Character even though the foreach already declares them as Character. The redundant casts add noise and compiler/analyzer warnings. Remove them without changing behaviour, as part of a wider cleanup.

In the routine that collects attaching characters, two foreach loops iterate ArrayLists, parentCharacters and then newParentCharacters. Each uses Character parent as the loop variable, so the foreach already performs the cast from object for every element. Inside both loops the call to FindAllAttachingCharactersCascade still wraps parent in an explicit (Character) cast. That second cast does nothing. It is just clutter, and analyzers probably flag it as redundant. Dropping it leaves the argument type and the runtime behaviour exactly as they are.

I am not moving the collections to generic List<Character>. The lists are ArrayLists, and other code, such as visitedParentCharacters and whatever fills them, probably depends on them being that type. Changing them would be a larger refactor. An element that is not a Character still fails at the foreach cast, just as it did before. No behaviour changes, so existing tests on attaching-character resolution should pass without any changes. The other files in this cleanup may need the same look.